The balance survey hard-codes the number of chapters as a bare 6 in three places: the chip array size, the cap on chapters shown, and the loop that clears old rows. If the game's chapter count changes, these copies can drift apart. The survey should follow the balance modes' one authoritative chapter count so they always agree.

Right now the survey allocates `_chapters` as an array of six chip lists. It then clamps `facts.MaxChapter` to 6 to decide how many rows to build. It also nulls all six slots before building, so `PickChapter` ignores chapters this run never reached. All three must match: if the array grew but the reset loop did not, stale rows from an earlier survey would linger. If the clamp exceeded the array size, indexing would fail. So I point all three at `BalanceModes.Chapters`, which is the project's own chapter count, instead of adding a local constant that could drift just as easily.

The behaviour stays the same as long as that count is 6. I still need to check that `BalanceModes.Chapters` holds the value I expect and is a compile-time or static value usable in a field initializer. This sits alongside other tidy-ups, such as naming the stutter threshold and renaming odd locals. A test should pin two things. A run whose `MaxChapter` exceeds the count shows exactly `BalanceModes.Chapters` rows. Reopening the survey after a shorter run leaves the higher slots null.